When a line carries the "■" plus white colour-escape prefix somewhere after its first space, the cleanup cuts that prefix's length off the start of the line instead. The paper name lookup then fails. Only the marker itself should be removed, wherever it sits.

After trimming leading '■' characters, the code finds the position of the "■\u001b[37m" marker in esc2Pos. If the marker exists and comes after the first space, the line is replaced by Substring of the marker's length. That always drops characters from index 0, whatever esc2Pos is. Since the condition requires the marker to sit past the first space, the cut always hits the wrong characters. It eats the start of the real text, and the marker stays in the middle. The result passed to PaperNameTable.GetPaperNameTable is then probably garbled for exactly the lines this branch exists for.

The fix is to remove the marker in place, calling Remove at esc2Pos for the marker's length, so the text on both sides stays intact. I keep the condition as it is. A Replace would also strip later copies of the marker, which is more than this fix needs, so I don't use it. A test should give a line with text, a space, then the marker followed by a name. It should check that the lookup string is the text with the marker spliced out. It should also check that a marker before the first space leaves the line untouched.